The missile explosion sound plays far too loud and barely follows the effects volume set in Options. The blast should play at the player's chosen effects volume, like other sound effects, so the volume slider actually controls it.

Right now `boomVolume` defaults to 100. Assigning it to `audioSource.Volume` makes `ApplyVolume` multiply 100 by `EffectVolume` and `DampMultiplier`. Unity probably clamps `AudioSource.volume` to 1, so the source sits at full volume unless the effects slider is close to zero. `PlayOneShot(boomClip, boomVolume)` then applies a volume scale of 100 on top of that. The comment even says the one-shot scale is meant to multiply on top, so the double scaling is deliberate but wrong.

I could keep the one-shot scale and stop setting `Volume`, but then the category scaling would be lost. So I let the `SyberioAudioSource` wrapper do all the scaling. `boomVolume` becomes 1, and the one-shot plays with no extra scale. `SyberioHomingMissile` has the same 100-and-double-scale pattern and needs the same fix. Prefabs may have 100 serialized for `boomVolume`, which would override the new default, so that still needs a look. A test should explode a missile and check that the blast's `AudioSource.volume` equals `EffectVolume`.